The certificate view model base needs to expose the landing page figures for certificates so the landing page can bind to and refresh them. Those figures are expiring within thirty days, overdue, total, unsynced and within survey range. Without them the tiles can't show or update their counts when the data changes. The same need applies to the defect figures.

This base class already has logic that clears TotalCertificate by setting it to null. So the landing page data is clearly expected to live here, but the class probably does not own all the tile properties as observable members. Each tile carries a LandingPageDetails, and the view needs a change notification whenever one is replaced. I plan to give each of the five tiles (ExpiringInThirtyDaysCertificate, OverDueCertificate, TotalCertificate, UnSyncedCertificate, WithinSurveyRangeCertificate) a private backing field and a public property whose setter goes through the existing Set(() => ..., ref field, value) helper. That matches the pattern the base already uses and raises PropertyChanged without hand-written notifications.

Plain auto-properties would compile, but bindings would never see the updates. The defect manager base gets the matching set (ClosedDefect, DefectWithOpenOrder, Due, OffHireRequired, OpenDefect, Overdue), so both landing pages behave the same way. I still need to check for duplicate declarations of these names in derived view models or partials, and I need to confirm that the XAML binding paths match the new names exactly. A test should assign each property and assert that PropertyChanged fires with the right name, including when TotalCertificate is reset to null.